The touch-drawable assignment code in S_Live2DController reads noisily. Some types are written with full namespaces even though short names would do. One local is declared as null and then assigned on the very next line. In the helper that builds a transform's hierarchy path, the string is held in a variable named `sb`, which suggests a StringBuilder but is really a plain string. I want this tidied so the code is easier to read and review. Behaviour, log text and lookup order must stay exactly as they are.

In EnsureTouchDrawablesAssigned, the lookup loop declares `Transform found = null` and then immediately assigns it from `drawablesRoot.Find(targetName)`. After that it falls back to `FindDeepChildByName` when the result is null. The debug sections build their candidate lists with `new System.Text.StringBuilder()` three times. They log through `UnityEngine.Debug.Log` and `UnityEngine.Debug.LogWarning`. Separately, the path helper walks up `current.parent`, prepending `parent.name + "/"` to a string variable called `sb`, and returns it. It returns "(null)" when there is nothing to walk. None of this is wrong, but the noise makes the real logic harder to follow.

My plan is to fold the declaration into the first `Find` call, because the null initialiser is never read. I'll write `StringBuilder` and `Debug` by their short names, and rename the path variable to `path` so its type and purpose are obvious. I'm keeping the string concatenation in the path helper as it is rather than switching to a real StringBuilder. The walk is short, and keeping it removes any risk of changing the output format. The existing separator and ordering stay the same.

The short names only compile cleanly if the file already imports `System.Text`. `Debug` must also resolve to `UnityEngine.Debug` without ambiguity. If `System.Diagnostics` is imported anywhere in this file, `Debug` becomes ambiguous and the build breaks. That is probably why the fully qualified form was used at some point. So I need to check the using block at the top of the file before relying on the short names. I should also check whether other call sites in the file still use `UnityEngine.Debug`, so the style is consistent. I expect no other files to need changes, since every identifier involved is local or private.

There is no behaviour change to test directly, so the bar is that the project compiles and that existing behaviour holds. A test should still pin down the key cases. For a name that `drawablesRoot.Find` resolves directly, the same transform must come back. For a nested name, the deep-search fallback must still be reached. The path helper must return "(null)" for a null input, and a slash-separated root-to-leaf path otherwise. The debug log strings for the drawables and the mapping must keep their exact format.